The thumbnail request option names ImmediateReturn and VeryHighPriority hide what they actually do. ImmediateReturn makes a request asynchronous, and VeryHighPriority only gives it high priority. Callers should be able to pick these behaviours from names that say what they mean, without reading comments, so the options are not misused.

Right now the thumbnail request path checks ThumbnailRequestOptions for ImmediateReturn to decide whether to go asynchronous. Inside that branch it raises CacheRequestPriority from Normal to High only when VeryHighPriority is set. The comment has to explain both flags, which shows the names are misleading. "VeryHigh" also overstates things, because it maps to plain High. I'll rename the enum members to Asynchronous and HighPriority. That beats adding aliases, since keeping both name sets would leave the confusion in place. The bitwise checks stay the same; only the member names change, and the comment is updated to match.

The enum definition has to change along with every caller that passes the old names. Those callers probably sit in other services and tests, and each one needs a look. If the enum values themselves stay the same, existing numeric or serialized flags still map to the same behaviour. A test should check that Asynchronous alone gives a Normal-priority async request, that Asynchronous with HighPriority gives High, and that HighPriority without Asynchronous has no effect.